In the EWF header builders, the paired arrays of field codes and field values go by unclear and inconsistent names: cycle1/cycle2, headerValues/hdrNames, __Keys/__Data. In MakeMain the codes are even called headerValues. I want uniform, accurate names so the required index alignment between codes and values is obvious to anyone editing these sections.

MakeSources builds two index-aligned arrays. cycle1 holds the thirteen short field codes and cycle2 holds the matching values. Nulls in cycle2 become empty strings, and each array is tab-joined into one line of the returned tuple. The names say nothing about the roles. The sibling builders use different names again: MakeMain pairs headerValues (which actually holds the codes) with hdrNames (which holds the values), and MakeSubjects uses __Keys and __Data. The caller in EWFHeaderSection reuses a variable called main even for the srce and sub results, and collects output in write.

I'll rename everything to keys and values in all three builders. The alignment comments should name keys too. In the caller I'll use category and lines. These are pure renames. Array contents, order, the null-to-empty mapping, the joins and the encoding stay as they are. Nothing else should reference these locals, but I'll build to confirm. A test comparing the serialized header2 bytes before and after the rename would pin down that the output is unchanged.